On big-data sheets the document form has no way to edit the counterparty filter. Users cannot narrow a sheet to one counterparty by its code or name from the form itself. They need a simple dialog for this that opens over the document. It should show the current code and name and let the user change them. OK applies the edited filter with surrounding spaces trimmed. Cancel leaves the current filter exactly as it was. The document form's filter status item and its command wiring should keep working as they do now.

This part of the partial class FormDocument mixes two things. One is the command event handlers, such as the one that sets biTestXml.Enabled from DocumentCommands.PilotExportToXmlCommand.CanExecute. The other is most of the form's state. That state covers the private fields _isForceClose, _report, _pfrEditorSide, _mainMenuForm and _logger, and the bar items from barStaticItem3 through barFilter and biTestXml. It also covers the Report and StandardReport accessors, the get-only DelegateCommand properties, FindSettings, and the public CompositeCommand fields DeleteRowCommand, ClearPageCommand and ClearRowCommand. Adding filter editing means working with barFilter and the report state. Putting that code into a part that is already crowded with unrelated handlers would make it harder to follow.

My plan is to take the declarations out of this part so it holds only the command handlers. The declarations go into the partial part that owns the form's state, where the new filter handling can sit next to barFilter. I could leave everything here and add the filter code around it, which is what the current layout suggests. I don't want to, because the handler file keeps growing into a catch-all. Moving declarations between parts of one partial class changes no behaviour. Every member stays a member of FormDocument.

The main risk is in the move itself. Each member must be declared exactly once across all parts. A missing one breaks every handler that uses it. A duplicate one is a compile error. _mainMenuForm and _logger are readonly, and TurnDataCommand, ShowThousandsSepCommand, TabMultiLineCommand, MinRowHeightCommand, CheckByPoPdCommand, CheckByGnivcTesterCommand and PilotExportToXmlCommand are get-only. All of them are still assigned in the constructor, which works from any part. I keep DeleteRowCommand, ClearPageCommand and ClearRowCommand as public fields, not properties, so that callers which probably use them directly are not affected. The designer-backed bar items also need checking. Their names must match whatever the initialization code refers to.

The dialog should edit a copy, not the caller's Filter. It takes the filter and the ReportParams. If the filter is null it starts from a new Filter. It fills the code and name boxes from CAcontext and CAtext. GetResult clones the filter and writes back the trimmed text, treating null text as empty. The title adds the DocFormCaption only when ReportParams is present and the caption is non-empty. OK and Cancel are wired as the accept and cancel buttons, so Enter and Escape behave as users expect. The form code that opens the dialog and applies the result to the sheet still needs writing. It should touch the filter only when the dialog returns OK.

Tests should check the following. The solution builds with each FormDocument member declared once, and the existing command handlers still enable and disable their bar items. Pressing Cancel leaves the original Filter object unchanged. With OK, GetResult returns a separate object with trimmed code and name. A null input filter produces a usable result. The caption appears in the title only when it is non-empty.